The panel's code uses names that hide what the values mean. A field called IsOk actually means "a data refresh is still owed for this open". A field called isOpen actually means "the offline-time check has already run". Locals such as a, temp, flag, number and time say nothing. A second local also named IsOk, in the level-jump handler, shadows the field of the same name. I want these renamed so each name says what the value holds, with the panel's behaviour left exactly as it is.

The panel keeps two private booleans whose names mislead. IsOk is set to true in OnOpen. OnUpdate clears it and calls RefreshData once all four sprites (graySprite, countSprie, speedSprite, outlineSprite) are loaded. So it really marks a pending refresh, and the doc comment above it already says so. isOpen starts false in OnInit and is set true in both branches of the offline check in OnOpen. It does not track whether the panel is open. It records that the "Player.Outline" check has been done for this instance. Anyone who reads isOpen == false as "the panel is closed" gets the logic backwards.

I am choosing renames over restructuring the code. The task is about readability, and any change to control flow would risk the refresh-once-per-open and check-once-per-instance behaviour that the comments describe. I will rename IsOk to RefreshPending and isOpen to offlineChecked. Both names read naturally at every use: "if sprites are loaded and RefreshPending", and "if a stamp exists and offlineChecked == false". I will update the comments that name these fields in OnOpen and OnUpdate so they still match.

The shadowing in the level-jump handler is the subtle part. That method declares a local bool IsOk that hides the field. It works today, but a reader can easily think the field is being touched. Renaming the field alone would remove the shadowing. I will also rename the local to found, because it records whether a TBLevel row with a matching LevelSort was found. This is also a useful compiler check. Once both are renamed, any leftover IsOk reference anywhere in the class fails to build instead of quietly binding to something else. Both fields are private, so no other file should refer to them.

The smaller locals get the same treatment. In OnOpen, time becomes nowStamp, because it is the packed current month-day-hour-minute string compared against the saved stamp. I will leave the Debug.Log text "time" as it is, so log output does not change. In the army-colour block, number, temp and flag become colorId, colorRow and color. The ProcedurePreload instance a becomes preload. None of these names leave their method. I am not touching any comparison, parse or setting key. The stamp comparison, the parsing of the colour id and the level input, and the RemoveAllSettings path all behave as they do now. Fixing any of them would be a separate, behaviour-changing task.

One point to watch: C# allows a local named color while UnityEngine.Color is the type in the same statement. Declaring "Color color;" is legal and common. I still need to check that nothing else in that block refers to a member called color that the new local would then shadow.

There is probably no automated test around this UI form, so verification is a clean build plus a manual pass. Opening the panel several times should run RefreshData exactly once per open, after the sprites have loaded. The OutlinePanel check should run only on the first open of a panel instance, and "Player.Outline" should be removed on later opens as before. The level-jump input should still write Player.Stage only when a matching LevelSort exists. The army-colour tint on GiftKL should still apply for names longer than four characters.